On the organization access page, turning a role's access to a view on or off, or changing its level between Read and Edit, saves only the role, the view and the level. The save does not say which organization it belongs to or which member made it. Role-to-view access should be saved against the currently selected organization and attributed to the signed-in member. Without that, the change cannot be scoped or audited.

Today both handlers in the role/view grid call `_db.SetRoleToViewMapAsync` with only the role id, the view name id and a `ViewAccessLevel`. The switch handler maps on to Edit when `levelPicker.SelectedIndex == 1` and to Read otherwise, and maps off to None. The picker handler writes only Read or Edit and leaves switching off to the switch handler. Neither call passes organization context, so the write cannot be tied to `_selectedOrgId` or to the actor. I will switch both calls to `SetRoleToViewAccessAsync`, passing the same level expression plus `_selectedOrgId` and `_auth.GetCurrentMemberId()`. I keep the level logic and the `Access.BeginMutation()` wrapping as they are. I also keep the ordering where the picker only becomes visible after the awaited write returns, so a failed write still leaves the picker untouched.

`_selectedOrgId` is nullable. I need to check that these handlers can only fire with an organization selected, and how the database method treats a null organization or a null member id. The reload and `RefreshPermissionsChangedAsync` calls afterwards stay the same. Tests should pin down four cases: switching on with index 1 saves Edit, index 0 saves Read, switching off saves None, and each save carries the selected organization and the current member. A thrown write should leave the picker's visibility unchanged.